Several comments in the Roof scripts call the resting state "none", but the status enums name it idle (DESpilotStatus.idle, for example). Anyone who searches for the state the comments describe finds nothing. The comments should use the actual state name so they match the code they document.

In this file, one comment in the status handler says every status other than xmas, "including none", runs the default tween. The OnHide summary says hiding matches "the none targets". The code the first comment documents checks for DESmachineStatus.xmas and otherwise starts GetTween(null). The resting state these comments refer to is idle, so I'm changing "none" to "idle" in both places. Behaviour stays exactly the same.

The same wording drift shows up in other Roof scripts. DESpilotFire, DESmothWing and the pilot idle handler also say "none" for the state the code compares against idle, so they need the same fix. Another tween script describes the play tween's down and up moves as "relative". I'm dropping that word from its summary and from the comment on the DEScache save. Because only comments change, no test applies beyond confirming the project still compiles.